In the DFSituac situation form, the "considerar horas trabalhadas" and "considerar DSR HE" checkboxes stay usable even when no situation type is selected (TipoSituacao.Nenhum). They should be disabled in that case and enabled for any real situation type. That way users cannot set options that have no meaning without a situation.

The method that reacts to a change of situation type already sets the enabled state of several controls. It toggles the CAT checkbox, and it enables perdaHorasControl and horasFaltasControl through SituacaoConsideraToteranciaHorasFalta. It never touches considerarHorasTrabalhadasCheckBox or considerarDSRHECheckBox, so they keep whatever state the designer gave them. I'll set both in the same place, just before ResumeLayout, so they follow the rule "enabled unless the type is Nenhum." I'm not reusing the tolerance helper because that rule covers only Falta and Atraso. These options apply to every real type. I should check whether either box needs to be unchecked when it becomes disabled, the way CatCheckBox is cleared. For now I'm only changing the enabled state.

The existing test already loops over each TipoSituacao value and asserts the enabled state of the dependent controls. I'll add assertions there that both checkboxes are enabled exactly when the type is not Nenhum. That pins the rule for every enum value, including Nenhum itself.